An expense list's total value still counts a voided expense (for example one set to VoidWithHeld) alongside the kept ones, so the figure users see overstates what is owed. The total should leave out voided documents, while the document count stays as it is.

Today ToDocumentList in the data handler fills Total with documents.Count() and fills TotalValue by selecting every row's Value into memory and summing them. It sums whatever the query matched, voided documents included, and the handler has no idea which statuses ought to count toward a total. That status knowledge belongs in the logic layer, which probably knows which statuses StatusIntFoCalTotalSum names. So I am dropping the sum from the handler. The logic now builds a copy of the search query, carrying the filters, range and date fields, and when _queryableDoc is null it asks _GetDocumentSummaryWithElastic for the total. Copying the query keeps the sum's extra filters out of the list's own query.

The handler still sets Total, so the count keeps including the voided row. Because the total reads uncommitted, SQLite needs its isolation levels mapped to the nearest ones it supports. A test should create two expenses, void one, filter the list to both contacts, and then pin Total at 2 and TotalValue at 1070.